The FK dictionaries that depend on the financial year, such as the RZiS and balance arrangements, go stale when the user moves the posting date into another year. They keep serving the old year's elements. Listeners need to be told when the year changes so these dictionaries refresh.

Today `DateProvider` holds the posting date, which starts as today, and `SetCurrentPostingDate` only stores the date part. Nothing is told when the date changes, so the FK dictionaries' notifications plugin has no way to learn that the year has moved. I will have `DateProvider` also implement `IDateChangedProvider` and raise a parameterless `YearChanged` event. In the setter I remember the old year, store the new date, and raise the event only when the new year differs. Raising it after storing lets handlers read the new date. A date change within the same year raises nothing, because the dictionaries only care about the year. I use a plain event rather than polling the date from the plugin.

The Shell registers `IDateChangedProvider` to `DateProvider`. I still need to check that the registration's lifetime gives the plugin the same instance that `IDateProvider` resolves to, or the event will never fire for the user's changes. A test should pin three things. Moving from 2025-03-01 to 2025-12-31 tells nothing. Moving to 2026-01-01 reports "Układy RZiS" and "Układy Bilansów" as Updated. After that, the RZiS dictionary serves only the 2026 arrangement.